The enviro panel device-type lists are reached through a class named EnviroPanelDeviceTypeList. That name blurs them with the EnviroPanel model and does not say that they cover the new generation of enviro panels. The same lists should be reached under a clearer class name everywhere they are used: the button-combination dialog, the 36- and 60-button checks, panel-style labels and device pickers. Which device types fall into each category must not change.

In this dialog, three places test MyintDeviceType against EnviroPanelDeviceTypeList.EnviroPanelWithButtonCombinationEnable. The first swaps the generic cl2 options for "99955" plus one option per combinable button. The second chooses the default shown in the grid. The third maps the selected text, such as "99965" plus arrayButtons[1], back to parameter bytes. I am renaming the holder class to EnviroNewDeviceTypeList, which matches the EnviroNewPanelDeviceTypeList member it already contains. In each place I only change the qualifier. The member names and all branch logic stay exactly as they are.

I could add a forwarding alias under the old name. I would rather not, because two names for the same lists invite drift. A clean rename means every caller moves in the same step. That covers the 60-button checks used for E474 and the icon ranges 3–38 versus 3–62, the 36-button target record fields, the 191/194/Cambodia style labels, the device combo filters and the remark buffer branch. Callers in files I have not opened probably exist as well, so I still need a project-wide search for the old name. Otherwise the build breaks.

Nothing about behaviour should move. A test should confirm that a combination-enabled type still gets the "99955" plus per-button option list. It should also confirm that 36- and 60-button types still get their ranges and byte fields, and that unlisted types still fall through unchanged.